The firmware file manager can answer questions about available firmware: the newest file per firmware, the newest up to a version limit, or an intermediate camera image. But nothing fills in what it answers from, so every lookup comes back empty. I need to point it at a firmware folder, subfolders included, and have it catalogue what is there. Files whose names don't pass the firmware check should be ignored. A recorder package's version should come from inside the package. Rescanning should be possible. Without this, the update screens have no files to offer.

Today the class exposes the per-firmware lists and the "max" dictionary. It has GetVersion, which takes the version from the file name and otherwise falls back to the parent folder name. It also has helpers: the name check in IsFileNameCheckErrForContinue, the per-type "is this newer" tests IsCamTypeMaxVersion, IsDecTypeMaxVersion and IsRecTypeMaxVersion, and MakeCamMaxIntermediateVersionFilesDic. Nothing builds the dictionaries, so the lookup methods the tests exercise have nothing to search. The missing piece is a way to give the manager a folder and a scan that feeds every file through those helpers.

I'll keep the constructor trivial: it only stores the directory. The scan is a separate public method. That keeps I/O and exceptions out of construction, and callers can rescan after files change. The scan calls Directory.GetFiles with SearchOption.AllDirectories before it touches any state. A missing folder then throws DirectoryNotFoundException and leaves the earlier results intact. Only after that do I replace the max and per-firmware dictionaries. I reset the intermediate dictionary to null, probably because the camera helper creates it on first use; I still need to confirm that.

For each file, a failed name check means skip it, which is how readme.txt drops out. The version string goes through double.TryParse with InvariantCulture, so "1.05" reads the same on machines that use a decimal comma. A failed parse leaves 0.0, which is what I want for a version that can't be read. I record the write time, path and firmware name, and append the entry to that firmware's list. Then the device type picks the comparison. Cameras use the camera rule, and every camera image also goes to the intermediate helper, along with whether its version is in s_IntermediateVersionList, which may be null. DV files use the decoder rule. Everything else is treated as a recorder. When the rule says the new entry wins, it replaces the current max.

The edge cases mostly come from GetVersion. Recorder packages are read from inside, so a name like HD300_v9.99 must not beat a package whose internal version file says v3.40. A DV image with no version in its name takes it from the folder name, as in E-F500_v1.05(...). According to the summary I'm adding, a package whose version file has no line break throws AdminConsoleException, and I let that propagate.

The tests should build a temp folder containing two recorder packages with misleading names, a camera image, a DV image, a DV image in a versioned subfolder, and a stray text file. They should check the exact key set and which recorder file is the max, and that both recorder files are listed. They should also check the limit and normal lookups, the intermediate camera lookup, and that lookups for an unknown firmware return null. Separately, they should pin down the missing-folder exception and the broken-package exception.